Parsing of template/type argument lists is duplicated across the converter: counting arguments, splitting them, stripping a "<...>" suffix from a name, and matching template parameters are each hand-written in many places. Consolidate them so every caller behaves the same way and a fix reaches all of them.

In VariableTypeInfo I count type arguments in two places: in the constructor when TypeArguments is non-empty, and when deciding whether a Java collection has exactly one element type to iterate over. Both go through TypeArgumentHelper.CountTypeArguments. That is a one-line wrapper over _g983._g992, which in turn counts the list from _g983._g1000, a hand-rolled splitter that tracks bracket depth. Elsewhere, several callers cut the text at the first '<' themselves, and TemplateParameter does its own index matching.

I am moving all of this behind one shared TemplateArgs helper. Here I call TemplateArgs.GetTemplateArgCount directly and delete CountTypeArguments, so I need to check that nothing else still calls it. _g992 becomes a forwarder to the same method, so its documented results still need to hold: "<int, long>" gives 2 and "" gives 0. A test should also check that nested arguments such as "<map<int, long>>" count as 1, so the iterator-type check keeps working for single-argument collections.